When a backend GET or a JSON POST fails with an exception (for example a network error or timeout), the loading/activity indicator that was started for the request is never turned off, so the app stays stuck showing a busy state. The indicator should always be dismissed once the request finishes, whether it succeeds or throws. The existing error handling for failed requests should stay as it is.

In the GET path, StartActivityIndicator has already been called (presumably just above the stopwatch), and EndActivityIndicator only runs after the await on _backendService.GetAsync, the two Log.Message calls and the stopwatch logging. The existing comment says it outright: if the call throws, control jumps to the enclosing catch and the indicator stays started. The POST path has the same shape. StartActivityIndicator, the log line, then PostJsonStringAsync, then EndActivityIndicator, with nothing to end the indicator if the await throws.

I'll wrap just the request and its logging in a try/finally that ends the indicator. I'm not moving the call into the outer catch, because that would mean duplicating it on both paths and would still miss any exception the catch doesn't match. To keep `response` in scope for the IsSuccessStatusCode check and the later logging, I'll declare it as HttpResponseMessage before the try. I'll leave the success/failure handling after the finally alone. The finally runs before the outer catch, so the indicator is cleared before the error is handled, and I'll update the comment to say so. Ordering is unchanged in the GET path: the indicator still ends after the duration log, as before. A test should use a backend that throws from GetAsync and from PostJsonStringAsync and check that EndActivityIndicator is called exactly once in each case, and also once on success.